Building the gross weight limits for a ticket crashes with a null reference when no truck is assigned. The trailer is already handled when it is absent. The limits should build without a truck too, so a ticket without a truck can still be weighed and shown.

The method works out the gross limits for a ticket. It guards the trailer: if Trailer is null, trailerMax is WeightData.Zero. Truck gets no such guard. The combined limit reads Truck.GrossMassLimit.IsZero, and the truck-only entry at TrailerIndex 0 reads Truck.GrossMassLimit again. So with no truck the method throws before the list is built. I will handle the truck the same way as the trailer, with a local truckMax that falls back to WeightData.Zero, and use it in both places. I prefer this to returning early, because that would drop the trailer limits a ticket may still have.

With no truck, the combined limit becomes Zero, which fits the existing rule that either side being zero means no combined limit. The truck entry then carries a Zero MaxWeight. How callers treat a zero limit still needs a look. A test should build the limits with a null Truck and a real Trailer, and check that nothing throws, that the combined and truck entries are zero, and that the trailer entries keep their limits.